When the SDK's fishingSceneOpen event reloads the Game scene after it has already been loaded, the game is not playable: tapping StartBtn does not bring up the run, and the RunDlg tutorial close button never appears. Reopening the game from the SDK should give a scene where a run starts normally, just as on first launch. The launcher test should prove this, not just check the active scene's name.

The singleton getter in JalveTia.Comp makes a new GameObject and component when `_target` is null, then registers it with `m_singletons.Add(name, _target)`. After a scene reload, the earlier singleton object is probably destroyed while its entry stays in the dictionary. So `_target` tests as null, a new instance is created, and `Add` throws on the existing key. The run therefore never starts. Using the indexer, `m_singletons[name] = _target`, replaces the stale entry. That keeps the lazy-creation path as it is and avoids changing cleanup code on scene unload. Unloading would be the other option, but it touches more lifecycle code, and whether every singleton is destroyed on reload still needs a look.

The existing test only checks that the active scene is "Game" after fishingSceneOpen, so it cannot catch this. I will move tuichu before fishingSceneOpen. After the reload I will drive the scene with "wait 3", "tap StartBtn", "wait 5" and then "show RunDlg/CloseTeachBtn". To read that output, `LauncherScene.Boot` has to accept a writer for what `show` prints. The test should pin the exact text "CloseTeachBtn [button]\n". I will also rename the test so the name says a run starts after the reload.